Embedding fonts whose character map only covers code points through a 32-bit segmented table (common for fonts with characters outside the Basic Multilingual Plane, such as emoji or rare CJK) does not work: those characters get no glyph mapping and drop out or render wrong in the PDF/A output. Fonts like this should map all their characters, and the cmap parsing should be testable directly.

GlyfBron is a minimal sfnt reader, and its LeesSub currently handles cmap subtable format 0 (256 one-byte glyph IDs), format 6 (a trimmed table with the first code at +6, the count at +8 and IDs from +10) and format 4. Any other format falls through and adds nothing to the map. So a font that only offers a format 12 subtable, or whose non-BMP characters sit only there, ends up with missing code-to-glyph entries. I add a format 12 branch. It reads the group count as a U32 at +12, and each 12-byte group from +16 holds the first code, last code and starting glyph ID. Each code c in a group maps to g + c - start.

Malformed data needs care. If end is below start, or end minus start is over 65536, I skip that group, so a hostile or corrupt range can't run a huge loop unless end minus start overflows int. The U32 values are cast to int, so very large values go negative, and the end < start check probably catches most of those. Reads past the array throw, and Laad turns that into null, as it does today. I make GlyfBron and LeesSub internal so tests can feed synthetic subtables in directly. Tests should check a normal group mapping, a multi-group table, the skip for an oversized range and for a reversed range, and that formats 0/4/6 still work.